Under the OnPointAverageChanged update policy, line points often are not sent when they should be. The "average" the policy tracks is really the direction of the summed points, so a line that slides along that direction, or drifts a little on every frame, can never cross the threshold and go out. Remote users then see a stale line. The policy should send whenever the true mean of the points moves past the threshold compared with what was last sent.

Right now CalcPointsAverage adds up all the points and returns the normalized sum, which is only a direction. Any movement along that direction, or any scaling of the points, gives the same value, so SyncLinePointsIfPointAverageChanged sees no change. There is a second problem. The method takes prevAverage from the points cached on the last read, calls UpdatePoints, and compares against that. The baseline therefore moves forward on every call. Slow motion that stays under pointAverageChangeThreshold on each frame is never sent, even after it adds up to a large drift from what peers actually have. The comments describe both quirks instead of fixing them.

I'll make CalcPointsAverage return the real mean, which is the sum divided by points.Count. An empty list returns Vector3.zero, which keeps the old zero fallback and avoids dividing by zero. For the baseline, I'll keep a lastSentAverage field and set it inside SyncLinePoints right after UpdatePoints, just before pointsProperty.Set. That way every send path records what peers now hold, including the time-based and always-send policies. The threshold check then compares newAverage against lastSentAverage. Before the first send the field is zero, so a line whose mean sits far from the origin sends on the first check, which is fine. SyncLinePoints already calls UpdatePoints even though it is handed false, so it still reads fresh points. Tests should show that moving the points along their sum direction now triggers a send, that small steps which together pass the threshold eventually send, and that an empty line does not throw.